When the cash key is pressed, the discount prompt is waited on by blocking the calling thread. That can freeze or deadlock the UI while the dialog waits for input. The cash key should wait for the discount result without blocking, and its behaviour should otherwise stay the same.

Right now ue_key_xj calls uf_get_discount(true).Result, which blocks synchronously until the prompt returns. The prompt is a UI dialog. If that dialog needs the same thread to finish, the call hangs, and at the least the UI stops responding while it waits. The fix I want is to make ue_key_xj return Task<int> and await uf_get_discount. Wrapping the call in Task.Run would just block a different thread and push the UI problem somewhere else. Everything after the await stays as it is: the ab_yh check still decides whether a CANCEL result is ignored, and otherwise CANCEL still aborts the cash key.

Changing the signature means every caller of ue_key_xj must now await it. The key dispatch probably needs the same treatment, so I have to find and update those call sites. While I'm in the file I'm also cleaning up the usings: the alias x now points at g.xdic, and I'm dropping the Gbpos and other stale imports to match the namespace moves elsewhere. A test should confirm the prompt shows without freezing, that CANCEL still aborts when ab_yh is false, and that CANCEL is ignored when ab_yh is set.